When a boss is defeated and the stage ends, the player's vehicle turns aside, but it stays turned when the next stage starts. It should turn back and resume its normal lateral tilt so each new stage begins looking right.

When the state changes to StageComplete, the player's VehicleView starts a DORotate to (0, 0, -50) over 1.15 s after a 0.4 s delay. The comment there says the lateral-tilt rotation in Tick is turned off first so Tick does not overwrite the turn. Nothing turns it back on, so once the state returns to Playing the vehicle keeps the -50 pose. The simplest fix is an extra branch for the player when the state is Playing that sets ShowLateralMovement to true. Tick then brings the rotation back through its normal tilt. I prefer this to a second tween back to identity, which would probably compete with Tick's rotation anyway.

The scenario needs a boss killed outright, and VehicleView.OnDeath multiplies by GameSession.ActiveVehicle.Buffs. That would fail if there is no active vehicle, which is probably the case in this test setup. So the score should fall back to 0 then. The test spawns boss_tank, kills it, and ticks and renders 100 frames at 1/60. That should be long enough for the delayed 1.15 s tween to finish. It then asserts StageComplete and an exact Euler(0, 0, -50) rotation. After 30 more frames it expects Playing and a rotation that is no longer the turned-aside one.